The Google AdWords import service under the finance import services still cannot be built or registered. It imports namespaces nothing declares and requires a role under a name nobody defines. Accountants need it compiled and reachable so AdWords campaign rows can be listed, patched and ignored.

The file pulls in WorkBook.FinanceAdministration.Logic.Query and WorkBook.Settings.Logic.Query. No part of the project declares either namespace, so those usings alone break the build. The service's RequiredRole attributes name SystemRole.Accountant, and no SystemRole exists. That is why the module registration of GoogleAdWordsService is commented out today. I could rewrite every attribute to use Roles directly. A single alias, SystemRole = WorkBook.Shared.Constants.Roles, leaves the handler bodies untouched and keeps the diff in the usings. I comment out the two dead usings with a short note rather than delete them. Anything in the body that still leans on types from them needs a look.

Other pieces have to land too. Roles needs an Accountant constant, mapped to the finance role. The service needs a status enum with Awaiting = 10 and Ignore = 90. The patch request needs a JobId key, and the module needs the registration enabled. A test should check that the accountant requirement resolves to the finance role's value "2". It should also check that listing defaults to Awaiting and that ignore moves zero-cost rows to Ignore.